In the tank-locking check, the local variable holding whichever trolley already owns a tank lock is called `volly`, which is unclear. Readers of the lock conflict path have to guess what it means. It should be renamed to say what it holds, with no change in behaviour.

The method builds `tmpTanks` from both tank lists plus each tank's extension tanks, with no duplicates. It then looks each tank up in `LockTanks`. If a trolley already holds one, it sets `Msg` to "[tank]Locked By[trolley]" and returns false. The variable for that lookup is `volly`, and I can't tell what the name is meant to say. What it really holds is the trolley that currently owns the lock, so `holder` fits best. It matches the "Locked By" wording in the message. I prefer it to something generic like `trolley`, because the type already says that much and the point is ownership.

This is a rename only. The declaration, the assignment from `LockTanks[tk]`, the null check and the format argument `holder.Trolley` all change together. The message text and the return values stay the same. The variable is local, so nothing outside the method is affected. A test should still confirm that a tank locked by another trolley gives the same `Msg` and returns false.